In BrushFromPatternColorAndAlpha, the local that holds the brush being built is named with a single letter, `b`. That makes the method harder to read and search, because the variable is assigned in every pattern branch and then returned. Please give it a descriptive name so the flow of this long switch is clear at a glance. How the brushes are built and returned must stay exactly the same.

Today BrushFromPatternColorAndAlpha declares `Brush b = null`. It then switches on the pattern. The solid case and each of the three visual-brush cases build a brush, freeze it when CanFreeze allows, and assign it to `b`. Any unhandled Pattern throws NotSupportedException, and at the end `b` is returned. The one-letter name is easy to lose among the many branch-local variables such as solidColorBrush and visualBrush through visualBrush3. It is also tedious to grep for. Renaming it to `brush` makes each assignment and the return read naturally, and does not collide with the branch-local names or with the static `Brushes` cache dictionary.

I'm choosing a plain rename over restructuring to early returns from each case. That would touch more lines and change the shape of a method that other code may rely on reading in a certain way. Since the variable is local, no callers are affected. Still, I need to catch every assignment, including the final return, or the build breaks. Behavior is unchanged: the same frozen brushes come back for each pattern, and the default case still throws. Existing tests, if any, should keep passing with no new assertions needed.